In the potion produce list, reselecting the item that is already selected does nothing at all, so its materials and work info never refresh. After the list is rebuilt, the old selection index also lingers. Reselecting should keep the chosen amount step but refresh the item's display, and a rebuilt list should start with no stale selection.

Right now `SetTarget` does nothing when `m_currentRewardItemIndex` already equals `idxItem`. That keeps the amount step intact across repeated focus callbacks, but it also skips `SetNumber`, which is probably where materials and work are recalculated. So reselecting an item, or getting a focus callback after data changes, leaves the display stale. There is a second problem in the list setup, which clears `m_mapRewardItemToWorkIndex` and `m_arrayWorkListForSort` but leaves `m_currentRewardItemIndex` alone. After a rebuild, the first `SetTarget` for an item that happens to match the old index is treated as a reselect instead of a fresh selection.

My fix is to reset the index to 0 at the start of setup. In the same-item branch, I'll call `SetNumber(m_currentNumber_Count)` so the step is preserved but everything is refreshed. I prefer this over dropping the guard and always calling `SetNumber(nCount)`, because that would reset the step on every focus callback. The reset to 0 assumes 0 is never a real item index, and I still need to check that. A test should cover three things: reselecting keeps the count and refreshes materials, selecting a different item uses `nCount`, and selecting after a rebuild behaves as a new selection.